The employee activation handler still uses the old status values: upper-case employee statuses, a separate user status enum, and a "pending to confirm" state as its not-found filter. The rest of the employee handlers are moving to a single, consistently named status vocabulary in which removed records are marked deleted. Activation should follow the same rules as its sibling handlers: a deleted employee is reported as not existing, a deleted logged-in user is refused, and a successful activation leaves the employee in the active state.

Right now the activation handler loads the employee with its extension and documents, excluding anything in `EmployeeStatusEnum.PENDING_TO_CONFIRM`, so those records surface as "El registro no existe". It loads the logged user excluding `UserStatusEnum.DELETED`, and at the end it sets `employee.Status = EmployeeStatusEnum.ACTIVE` before updating and saving. Those names belong to the old scheme. The sibling handlers are switching to `EmployeeStatusEnum.Deleted`, `Draft` and `Active`, and to a shared `GeneralStatusEnum` for users and catalogs. This file has to move with them, probably because the old members are going away.

The employee lookup is more than a rename. Deleted is the state that now means "gone", which matches how the deletion and deregistration handlers filter. So I filter on `EmployeeStatusEnum.Deleted` rather than trying to carry over a pending state. For the logged user, `GeneralStatusEnum.Deleted` keeps the old meaning of `UserStatusEnum.DELETED`. The sibling handlers filter users on `GeneralStatusEnum.Inactive` instead, and I still need to decide whether that difference is intended. The comment above the lookup still talks about PENDING_TO_CONFIRM records, so it needs a look so it describes the new filter. The status checks between the lookups and the final assignment may also compare against old members, so they need checking too.

Tests should pin three things. An employee in the deleted state yields "El registro no existe". A logged user marked deleted is rejected. A valid activation persists `Active` before the event is published. I also want to know what now happens to a record that used to be pending confirmation, since the lookup no longer hides it.